Page layout numbers in the PDF helpers (the forced logo size, page margins and detail lines per page) are repeated as bare literals in several places. I want them defined once so the layout can be read and adjusted in one spot without changing how the generated PDFs look today.

Today the header builder loads the logo with iTextSharp and forces it to 150 by 40 points with ScaleAbsoluteWidth and ScaleAbsoluteHeight, whatever its own aspect ratio. The comment says this keeps the header row height the same on every page. The same document code also hard-codes 20f for all four margins, and 14 and 20 in the detail page-break arithmetic. These numbers mean nothing out of context and could easily drift apart.

I'm moving them into a shared PageConstants class and using named width and height values in place of the literals. I'm not switching to aspect-preserving scaling such as ScaleToFit, because the fixed box is deliberate and this is a pure refactor. The constants must hold exactly 150 and 40, or the header height changes. The nearby comment still says "150 by 40", so it has to stay in step with the constants. A test should render a header and check the logo's scaled width and height, and should also check that margins and page breaks are unchanged.